ListViewEx hands every cell to DoListCustomDrawing only by turning on owner drawing for the whole control. On Windows the subclass then draws into a device context borrowed from the managed paint graphics, not into the one the native list view supplies in its own custom-draw notice. The data it gets, the row in nmcd.dwItemSpec and the column in iSubItem, therefore comes from a second, managed painting path. On Windows the cells should reach DoListCustomDrawing straight from the list view's native custom drawing, with owner drawing off by default. Under Mono, where no such notice comes, cells must still arrive there.

Today the constructor sets View to Details, turns on FullRowSelect and sets OwnerDraw to true. OnDrawSubItem is therefore the only way cells reach DoListCustomDrawing: it builds a device context from the paint graphics and calls the subclass. The subclass answers with CDRF_SKIPDEFAULT or CDRF_DODEFAULT, the codes of native custom draw, yet on Windows it never sees a real NM_CUSTOMDRAW. Owner drawing also moves all painting of the control onto the managed side, even though the control can already say per cell whether it wants its default drawing.

I'll handle the notice itself. The common control sends NM_CUSTOMDRAW to its parent, and WinForms reflects it back to the control as OCM_NOTIFY, so WndProc is the place to catch it. I'll read the NMHDR first and check its code. Only for NM_CUSTOMDRAW do I read the whole NMLVCUSTOMDRAW. At CDDS_PREPAINT I return CDRF_NOTIFYITEMDRAW to get a notice per item. At CDDS_ITEMPREPAINT I return the same value, 0x20, which is also what the control reads as a request for per-subitem notices. At CDDS_ITEMPREPAINT combined with CDDS_SUBITEM I call DoListCustomDrawing(ref lvcd) and return its result, so skip versus default stays in the subclass's hands. Every other stage and every other message still falls through to base.WndProc, and the WM_HSCROLL report after it stays as it is.

Dropping owner drawing everywhere would break Mono. Its list view is drawn by managed code and sends no NM_CUSTOMDRAW, so the cells would simply stop arriving. I'll keep OnDrawSubItem and switch OwnerDraw on in OnHandleCreated only when Type.GetType("Mono.Runtime") finds a type. I'm choosing a runtime check over a public switch because callers shouldn't have to know which path applies. Owner drawing is no longer set in the constructor, so on Windows OwnerDraw stays at its default of off unless a caller sets it. If a caller does set it, both paths may be live, which probably deserves a look. I'll update the class summary and the OnDrawSubItem comment to say which path serves which runtime.

For edge cases: the NMHDR read happens for every OCM_NOTIFY, which is fine because every WM_NOTIFY payload begins with one. The stage constants need exact values: PREPAINT is 1, ITEMPREPAINT is 0x10001, SUBITEM is 0x20000. NM_CUSTOMDRAW is -12. CDDS_ITEMPOSTPAINT and the other stages aren't asked for, so they get default handling. HeaderHook is found through LVM_GETHEADER and is untouched, so the header's own drawing doesn't change.

The existing test that checks each cell reaches the custom draw should set OwnerDraw = false explicitly on its DrawingListView. That way it pins the native path: with owner drawing off, DoListCustomDrawing still receives every cell of both columns, with the right row in dwItemSpec and the right column in iSubItem.